The end-to-end test that answers the Avalonia prompt wrongly, dismisses GTK's error dialog and then answers again is unreliable. It depends on which tests ran before it. It tells the prompt apart from GTK's windows by the prompt having no window type, but the prompt does not always lack one. When it has one, the test waits for a prompt it never finds, or it may close the prompt while looking for the main window. The test should find each window the same way no matter what state earlier tests leave behind.

Today WaitForWindow runs xprop for _NET_WM_WINDOW_TYPE on each window with the program's title, in turn until one matches, and hands the output to a predicate. IsPrompt looks for "not found", meaning no window type is set. The main window is the first match for _NET_WM_WINDOW_TYPE_NORMAL. This rests on Avalonia leaving the type unset. That probably holds only when Avalonia thinks no window manager is running. An earlier test kills its window manager but leaves _NET_SUPPORTING_WM_CHECK on the root window, which can make later programs believe one is still there. I am clearing that mark in that test as well, but I don't want this test to depend on it.

A property that separates the toolkits more steadily is WM_CLIENT_LEADER. GTK sets it on each of its windows, and the prompt is the one window GTK did not make. So I query both _NET_WM_WINDOW_TYPE and WM_CLIENT_LEADER in one xprop call and pass the whole output to a predicate over properties. IsPrompt becomes the absence of the text "WM_CLIENT_LEADER(WINDOW)". That text is how xprop prints the property when it is present, so the "not found" line for a missing leader does not match it. Once the prompt may carry _NET_WM_WINDOW_TYPE_NORMAL itself, the main-window lookup must also exclude the prompt. Otherwise the test could close the prompt instead of GTK's main window.

The renamed parameters follow from this, because the predicates now see more than the window type. The test should still show the full sequence working: the prompt appears twice, the dialog appears between the two prompts, and the main window closes and the app exits within the limit. It should do this whether or not another test has run a window manager earlier in the same session.